Several player behaviours in VR are wrong. In comfort mode, letting the stick return fully to rest does not re-arm the snap turn, so a second push in the same direction does not snap. The two grab inputs pick the opposite hand from the one they are named for. When the gaze moves from an interactive object onto plain scenery such as a wall, that object keeps its outline highlight. The pause menu stays at the world origin, so after the player walks away it no longer opens where they are looking. Each of these should behave as expected, and the tests should cover them.

The player tests encode these behaviours, and some of them currently encode the wrong ones. The comfort-mode test re-arms the snap by pushing LookHorizontal to 0.2 for a frame between snaps. A player lets go of the stick entirely, so I want the test to idle for a frame instead. In the look code, the branch for small input does nothing, so ComfortMode never sees the stick at rest and stays latched. I am making that rest branch call ComfortMode(lookVector) when comfortMode is on. This lets the existing snap logic do its own re-arming, so I don't need a second latch. The test then snaps right to 30°, idles, snaps left back to zero, idles, pushes right again, and must read 0° after each of the last two pushes.

The hand test is backwards in the same way. GrabObject calls SetRightHandActive(true) when grabLeft is set, and false when grabRight is set. The test hid this by pressing E and then the "GrabLeft" button, and expecting the opposite hands. I am swapping the two calls. The test then presses Q to make the left hand active, with the left renderer on "hand" and the right on "hand_ghost". Pressing "GrabRight" must make the right hand active. The card test in the puzzle tests uses the same key to select the left hand, so it moves from E to Q as well.

For gaze, the reset path clears objectInFocus and lastLookedAtObject but never un-highlights the old object. Clearing the field without calling Highlight(HighlightMode.None) first leaves its Outline enabled for good. The fix is to un-highlight it first, guarded against null in case nothing was being looked at. In the test I build a bare BoxCollider wall at eye height, gaze at the key and then at the wall, and assert that both the key's and the lock's Outline components are disabled. Including the lock also covers an outline left over from earlier in the same test.

The menu is built at a fixed world position of (0, 1.67, 0) with no parent, so once the character moves, the items are no longer around the player's head. I am parenting the menu to the movement transform at a local height of 0.6, so it travels with the player. The comment changes to say the menu rides with the player.

The menu test now walks with MoveHorizontal for 67 frames, presses Escape, and waits one frame so the look raycast can run. It then checks that Game.paused is true and that Look's menuItem is "Start". That proves the gaze actually lands on the menu after walking. The existing resume, restart and exit checks follow unchanged.